Today, once Facebook is connected, the Facebook picture always wins, even after the player picks a regular avatar in settings. When nothing else applies, the fallback is always the first avatar. Connected players should be able to choose either picture. Leaving the Facebook picture should bring back the avatar they last picked.

Right now UseFacebookAvatar returns true whenever FacebookUtil.Connected is true, so CurrentAvatar hands back the Facebook sprite no matter what the player chose. When neither Facebook nor the avatar code gives a sprite, CurrentAvatar falls back to Avatars[0]. I'll make the Facebook choice depend on the player's AvatarCode being "FACEBOOK" as well as being connected. The selector will keep the last picked avatar name in PlayerPrefs under Constants.AVATAR. It will also write the code of whatever avatar arrives through OnAvatarChange, skipping the null that comes before the Facebook picture has loaded. The fallback then becomes GetAvatar of that stored name.

The comment about Avatars needing at least one sprite probably needs a fresh look. GetAvatar with an empty or unknown stored name may return null or something else. I need to check what GetAvatar does before relying on it. I should also check that RaceCentralClient.CurrentPlayer is non-null wherever UseFacebookAvatar is read. Tests should pin down three cases. A connected player with a normal avatar code sees that avatar. A player with the "FACEBOOK" code sees the Facebook picture. Switching away restores the previously picked avatar.